In the 2D drawing, tapping a floor-to-ceiling window (LuoDiWin) or a bay window (PiaoChuangWin) does not give proper marking lines the way a casement window (PingKaiWin) does. If such a window has no back wall recorded, no lines appear at all. If lines do appear, they are measured and placed against the back wall instead of the wall the window sits on. Separately, the first marking line is rotated away from the direction it should run. All three window kinds should show correctly oriented marking lines along their face wall, so users can read and edit window positions.

Right now only PingKaiWin is treated as a face-wall attachment in the marking-line setup. The early return in the marking-line setup fires for any attachment that is not PingKaiWin and has a null AttachedWallBackGUID, so LuoDiWin and PiaoChuangWin without a back wall get only the reset from SetDoorMarkingLineDisplay. Further down, only PingKaiWin fetches its wall through AttachedWallFaceGUID. The other two window types fall through to the back-wall branch even when a back wall exists. I'll widen both checks to the three window types. Matching them by type follows the existing PingKaiWin pattern, and it keeps drawing, measuring and editing in agreement.

The line-1 angle is computed from startV2 toward pointLeft and then has 90 added. Line 2 simply uses the angle from pointRight to Endv2. I'll make line 1 follow the same rule, taking the angle from its own start to its own end (startV2 to Endv2). That way it lies along the segment it measures, whether it starts at a wall's start or at a wall mark. I still need to check how anglefromLine behaves when the start and end coincide, for example a window flush with the wall start.

The rest has to move with it. The length calculation in ShareMethods must use the face wall for these windows and measure "_wall2" up to the wall's end. The edit handler must choose the face wall by the same three types, and it must stop storing display lengths before it rejects a negative value. Tapping an attachment should call display2DDoorLine and set curTapType to 2. A test should check that all three window types show lines with or without a back wall, that both lines run parallel to the wall, and that the shown lengths match the values ShareMethods computes.